The launcher builds the path to the check-mode output file on every run, even a normal launch that never writes it. The wanted outcome is that this path is only built when `--check` is actually requested, so the normal launch path stays lean. Check-mode behaviour and output must not change.

The launcher builds a `check` string with `Path.Combine(runtime, "launcher-check.txt")` right after confirming the font loaded and setting `addedFonts`. The only reader of that local is the `--check` branch, which requires exactly one argument equal to "--check". Every ordinary launch computes a path and holds a variable it never uses. That adds a little clutter between the font handling and the `ProcessStartInfo` setup for `LEProc.exe`. I plan to inline the `Path.Combine` call into the `File.WriteAllText` inside that branch and drop the variable. Moving the declaration into a block would also work, but with a single use, inlining is simpler.

Behaviour should be identical. The file name, the message text including `faces`, the return value 0, and the finally block that removes the font are all untouched. A test should confirm that `--check` still writes launcher-check.txt under the runtime directory with the same content, and that a normal launch does not create that file.